The main form's code does not compile. It imports a WindowsFormsAnimation namespace that the project cannot resolve. It also lacks several methods that other code and the form's event wiring expect, such as the all-services, automatic-analyze, skip, File Intelligence and second-browser handlers. The project needs to build again so work on the analysis features can continue.

This part of the form has two separate build problems. It opens with a using directive for WindowsFormsAnimation, which the build cannot resolve. I need to confirm that nothing in the class still uses a type from that namespace before I drop the import. Separately, other code names members that are not defined here. Allservices_Click, Automaticanalyze_Click, Skip_lnk_LinkClicked, Fileintelligence_Click and webBrowser2_DocumentCompleted are probably hooked up as event handlers in the designer. AllValkyrie, AllCAMAS, AllNictaTech, AllComodoFileIntelligence, AutomaticAnalyzeStart and ConnectComodoFileIntelligence are probably called from other analysis methods. I could unhook the events in the designer instead, but that would silently cut controls off from their intended actions. So I am declaring the members with their expected signatures, and each one throws NotImplementedException.

These methods still have no behaviour. Clicking any of those controls will throw. webBrowser2_DocumentCompleted also needs a look, because Cancel_lnk_LinkClicked navigates webBrowser2 to about:blank, and that navigation will likely fire it. The other changed file gets the same treatment for its checkup handlers. A check should confirm that the project builds and that calling any of these members raises NotImplementedException rather than quietly doing nothing.